In the main menu level, the loading icon does not end up in the state the menu expects once the scene starts. Its own start-up and the main scene's start-up run in an order that leaves it wrong. The icon should be hidden on the main menu, and the menu screens checked by the example-program tests should reflect that reliably.

MainLevel builds the camera, then the menu target, the MainMenuManager and the MainScene object, and only much later, after the audio manager, creates the "loading icon" object with its LoadingIconObject. Start calls probably run in creation order, so MainScene's Start hides the icon before the icon's own Start has run. Whatever LoadingIconObject's Start does afterwards then has the last word, which probably leaves the icon in the wrong state. I still need to check both Start methods to be sure exactly what each one does to the icon.

The simplest fix is to create the icon right after the camera, before MainScene exists. That way its Start runs first and MainScene's hide is the one that sticks. I'll leave a comment explaining the order, because it looks arbitrary otherwise. I'd rather not change either Start method, since the loading icon is probably reused elsewhere. A test through the example program should check that the main menu screen after the splash does not show the loading icon. To read that output, the test harness needs to write engine output to the console rather than discard it.